When the Altenar casino callback receives a body that is not valid XML, such as an empty post, the wallet fails instead of replying. It should answer with its usual error response, error code 6, and keep serving later calls such as GetBalance normally.

Today the Altenar handler parses the request with XElement.Parse and reads UserId and TransactionId before it opens the transaction and enters its try block. An empty or malformed body therefore throws outside the handler's catch, so the caller never gets the error 6 answer that other failures get. I plan to move the parsing and the id extraction inside the try, and to seed name with a generic "Call" and idClient with 0 so the response can still be built. Building the answer then needs care: with idClient at 0, Balance.Load should be skipped and the balance reported as 0, the same as when error is 1.

The test extends the Altenar scenario. It posts an empty text/xml body, asserts that ErrorCode is 6, and then checks that GetBalance still returns 0 with the balance of 15 unchanged, which shows the wallet keeps answering. Evolution gets the matching treatment for unreadable JSON.